The toolbox button works out the time since the stored timestamp using only the minutes part of the elapsed span. After 1 h 3 min it sees 3 minutes, so it can act as if little time has passed. It should use the whole elapsed minutes, the same way the shop button does.

Right now GetDifference in SC_ToolBoxBtn reads the "sysString" PlayerPrefs value, turns it back into a DateTime with FromBinary, and subtracts it from the current date. It then takes difference.Minutes. That property is only the 0–59 minutes part of the TimeSpan, so any hours or days are dropped. The result wraps around every hour, and a long absence can look like a short one. The comment says it follows the shop button's rule, and SC_ShopBtn is getting the same fix, so both need to move together.

I'll use (int)difference.TotalMinutes, which truncates to whole minutes, and keep the 9999 fallback for when no key exists. I'll also update the comment to say that whole minutes count. Huge gaps could in theory go past int range, but that is probably not realistic here. If the clock goes backwards, the total is negative. It was negative before as well, within the minute part. Whoever uses minuteDifference still needs a look to confirm it expects totals. A test should check that 1 h 3 min gives 63, 59 min gives 59, and a missing key gives 9999.